The test classes label themselves with job numbers. Comments read like "Jobs 12, 13, 14, 15, 23 and 26: …", and test methods carry prefixes such as Job12_ or Job14_. Those numbers point to a work breakdown that means nothing to someone reading the tests now, and they make the test names longer and noisier in runner output. The class comments and test names should say only what behaviour they check, with no job numbers, across all the test files. No test should change what it does.

Right now every test method in ShopTests starts with a JobNN_ prefix. There are Job12_ on the two shop tests, Job13_ on fast pass and the rewarded-ad unlock, and Job14_ on the three countdown tests. Job15_ is on the quest and loyalty tests, Job23_ on share and Job26_ on remove-ads. The class comment above ShopTests lists the same numbers before describing the area. The other test classes follow the same pattern: StartTests uses Job1_ and Job25_, the main menu tests use Job2_ through Job24_, and the GameplayTests, editor and blog files carry "Jobs …:" or "Job 17:" in their header comments.

These numbers come from an earlier way of splitting up the work, and they carry no meaning in the code. Each name after the prefix already describes the behaviour on its own, for example FastPassSpends50CoinsAndTooFewOpensTheShop. So the prefix adds nothing, and it makes a reader wonder where the list of jobs is. The comments have the same problem. Text like "Jobs 5-9, 19, 20" tells a maintainer nothing, while the description after the colon does.

My plan is to delete the prefix and the leading job list and leave everything else alone. I could instead replace the numbers with categories or xUnit Trait attributes, but that would invent a grouping nobody asked for. The class names already give a grouping: ShopTests, StartTests, GameplayTests. For the comments I drop the "Jobs …:" part and capitalise the first word of what remains. For example, "shop and coins, chapter unlocks, …" becomes "Shop and coins, chapter unlocks, …". The blog file's comment runs over two lines, and only its first line changes.

The first thing to check is name collisions. Within ShopTests the stripped names stay distinct. The main menu file has two pairs that share a job number, Job2_ and Job4_, and their suffixes still differ. StartTests has three Job1_ tests, and their suffixes differ too. I also need to search the project for any place that refers to these methods by full name. A CI filter, a test-list file or a documentation link written as "FullyQualifiedName~Job12" would stop matching. I don't know of any such place, but I should look before renaming. Some names contain digits, like Job13_FastPassSpends50Coins… and Job15_…Adds20Coins. I must remove only the leading JobNN_ and leave the digits later in the name.

Nothing else should change. The Fact attributes stay, and so do the test bodies, the helpers like Returning, Saved, Dates and Chapter, the Scroll constant and the Host paths. Because xUnit finds tests through the attribute, it will still discover the renamed methods with no registration change. This is a rename only, and I should keep it separate from any change in behaviour.

No new test is needed. What needs checking is that the suite runs the same number of tests as before, under the new names, and that each one passes or fails exactly as it did. A repo-wide search for "Job" in the test folder should then find none of these prefixes left.